The progress estimate for VideoReDo scans reads the cursor position twice. One read goes into a variable that is never used, and a similar spot makes a call whose result is discarded. The redundant calls should go, so progress is computed from one cursor read without changing the reported value.

When estimating progress, the code first computes `duration` as the program duration times 10. It then stores `GetCursorTimeMsec()` in a local `cursor` that nothing reads. The progress division calls `GetCursorTimeMsec()` again. So every polling pass makes two calls into VRD where one is enough, and the unused local makes it look as though the value matters. The related progress code elsewhere has the same pattern: a bare `GetCursorTimeMsec()` call whose result is thrown away. That call should come out too.

I could keep the local and divide by it instead. However, `cursor` is a double, which would change the integer division and its truncation. The comments around the division describe that truncation, so I'll keep the inline int call and drop the local. I'll also remove the redundant parentheses around `Convert.ToInt32`. Division by a zero duration and clamping to 100 are not touched by this change. A test should check that progress for a given duration and cursor stays identical.